Building a percent field from text such as "50%" currently fails because the constructor is unimplemented. A percent field should read "50%", and plain "50" too. It should write itself back as "50%", so that values survive a round trip through text and show in the file's terms.

Right now the MPPPercent text constructor only throws NotImplementedException, so any percent value that comes in as text stops the load. The base MPPField is gaining shared helpers. ParseNumber reads invariant numbers and sets correct to false when the text is not a number. NumberText prints a number without trailing zeros, and a virtual ToText(Lang) backs ToString. The number and cost fields use these helpers, so the percent field should use them too rather than parse on its own. I trim the text and strip a trailing '%' before parsing, so that "50%" and "50" both read. A null value is handled by the null-conditional and ends up not correct.

I set inrange to whether Percent falls between 0 and 100, both ends included. A value like 150 still parses and is correct, but it counts as out of range. ToText gives NumberText(Percent) plus "%" and ignores the language. A test should pin down that "50%" and " 50 " both give 50. It should check that "abc" sets correct to false, that 101 and -1 are out of range while 0 and 100 are in range, and that "12.5%" prints back unchanged.